The VimServer view drops the vShield Manager host that the server returns for a registered vCenter. Users can't read that host, and any value they set is lost when the object is written back. The value should survive a read-modify-write round trip.

Right now VimServer copies username, password, URL, connection state and Uuid from the schema object in PopulateFromSchemaObject, and sends them back in GetSchemaObject. The schema type already carries ShieldManagerHost, but nothing reads it. So the value is lost on load, and any update sends it back empty. I'm following the same field-plus-property pattern that is already used for Uuid and that the sibling views (Task.User, User's group fields) are getting alongside this. I'm keeping it out of a separate loader, so the view stays symmetric.

It's a plain string, so I don't need the Specified-flag handling that IsConnected needs. A null just passes through unchanged. A test should load a schema object with ShieldManagerHost set and check the property. Then it should call GetSchemaObject and check the value comes back identical, including when it's null.